The step-size helper in UIBabloBar hardcodes the cash step thresholds (1000, 100, 10, 1). Those steps should come from the shared step definition, so the bar's increments stay in sync with the rest of the cash display code and are easier to change.

The helper flips a negative value to positive, then returns 1000, 100, 10 or 1 depending on the largest threshold the value reaches, and 0 otherwise. The literals both set the bounds and are the return values. The project probably already has a CashStep enum that names these same magnitudes (THOUSANDS, HUNDREDS, DECIMAL, ONES). I want the helper to use it instead of repeating the numbers. Casting each member to int for the comparison and the return keeps the signature and control flow unchanged. I am not rewriting this as a loop over the enum values, because that would depend on how they are declared and ordered.

Behaviour stays the same only if those members hold 1000, 100, 10 and 1, so I still need to check the enum declaration before relying on it. The odd DECIMAL name should be checked too. A test should pin the results at each boundary (0, 1, 9, 10, 99, 100, 999, 1000 and a larger value) and the same magnitudes as negatives, to confirm the negation still applies.